Replies decoded by the data translation layer get a status that the code reading them does not use. The decoder writes its OK, fail and data-error states from one enum into the message sign, while the request path checks the message type against a different set of client message types. As a result, a good reply may never be recognised as successful and its result table is never read. Successful, unsuccessful and broken replies should carry the same client message-type states that callers test, so that result data reaches the UI again.

Today TransServiceToUi decodes a reply into the message object in place. There are four outcomes. If the interface name in the reply does not match, the sign is built from EnCommState.Resp_Fail and the content becomes a ServiceMsgHead with RetCode -1. If the head's RetCode is 0, it uses Resp_OK and fills a field dictionary plus the result-list table. Any other RetCode uses Resp_Fail again and copies the head's code and message. Any exception while decrypting or parsing gives Resp_DataError, and the content becomes a string prefixed with "应答数据异常-". Every sign goes through string.Format with GlobalInfo.g_MsgFormat, the message id, the state and MsgQuantity.

The request side reads _oStPackMsg.MsgType after calling TransServiceToUi and only reads the dictionary when that type equals enClientMessageType.XmlMsg. EnCommState is a separate vocabulary from enClientMessageType. MsgType is probably derived from the sign, so the decoder and its caller are using two different vocabularies, and the success branch cannot be matched reliably. I am moving both sides onto one enum. Success, UnSuccess and Exception replace OK, Fail and DataError, and the caller tests for Success, not XmlMsg. Success describes the outcome; XmlMsg describes the format, which says nothing about whether the call worked.

I am writing the state as (int)enClientMessageType.X, not as the bare enum. string.Format on an enum value produces the member name. If MsgType is read back from the sign as a number, the name would not parse back into the same value. I still need to check how MsgType is recovered from Sign and what g_MsgFormat looks like, to confirm that a number is what it expects. I could keep EnCommState and translate it in the caller instead, but that would leave two state sets with a mapping that can drift. One shared enum is simpler.

A few cases need care. The interface-name check fails when the key or value is empty as well as on a plain mismatch, and that should stay UnSuccess, not Exception. A non-zero RetCode is a normal business failure and must also be UnSuccess, so the UI still receives the server's message. In the Exception branch, Content is a string and not a dictionary or header. Because the caller now accepts only Success, that string never reaches the dictionary cast. In DecryptReqMessage, content that is not a byte[] makes the MemoryStream constructor throw. That exception is caught in TransServiceToUi and comes out as an Exception reply, and I am updating the comment there to say so.

Some things outside the decoder have to line up. The encryption checks in EncryptReqMessage and DecryptReqMessage compare against enEncryptType.IsEncrypt, and that member is now named Encrypt, so both comparisons need the new name. I need to confirm that the enum and GlobalInfo.g_enIsEncrypt agree on it. The trade-function table is being keyed by MessageID instead of TradeFuncType, and the cookie lookup now picks the message path or the trade path depending on the message id. These changes belong to the same cleanup, but they live outside this file. I should also search for any other reader of Sign or MsgType that still compares against EnCommState or XmlMsg.

Tests should cover each outcome. A well-formed reply with a matching interface name and RetCode 0 should give state Success and a dictionary Content. A mismatched or empty interface name should give UnSuccess with RetCode -1 and "协议接口名称错误!". A non-zero RetCode should give UnSuccess with that code and message carried through. With encryption on, content that is not a byte[] should give Exception and Content starting with "应答数据异常-". Finally, the caller should return data only in the Success case.